When a public property of an overlay changes while the overlay is on a display, the overlay must stay rendered. Today nothing checks this across all overlay types. Setting some properties could drop the overlay from the renderer, or rebuild it in a way that loses it, and a user would simply see it vanish. I want every overlay type tested: each writable property set to a different value while the overlay is on a display, with the overlay still on the renderer afterwards. Properties an overlay does not support may be skipped.

The tests already have an `AllOverlays` member data source that yields factories for each overlay type, plus an `OnRenderer(f, 0, out _)` helper that tells whether the display's renderer holds an overlay. Existing tests check specific scenarios. None goes through every settable property. I expect property setters to re-create or update the renderer-side object, and any setter that forgets to re-register it would quietly remove the overlay from the screen.

Rather than write one test per property, I'll use reflection. For each overlay from `AllOverlays`, I put it on a `DisplayForm` with a 100×50 image, enumerate public properties with a public setter, skip `Tag`, and assign a value different from the current one. A small `OtherValue` helper maps each known type (int, bool, double, string, Point, Size, Color, DashStyle, NeedleMode, Angle, Rect, Area2D) to a clearly different value. It returns null for unknown types, which the loop skips. That keeps the test working as overlays gain properties of types I haven't listed, at the cost of not covering those types. Enums flip between two members so the value really changes. Colour always becomes blue, which may equal the current value, but that is acceptable.

Some overlays reject certain properties with `NotSupportedException`, for example colour on a bitmap overlay. Reflection wraps that in `TargetInvocationException`, so I filter on the inner exception and carry on. Other failures still fail the test. After each set, the overlay must still be on the renderer, and the property name goes in the assertion message so a failure points at the offending setter. Everything runs inside `Ui.Run`.